Some helper methods in the DGMisc utility class are harder to read than they need to be. They use a redundant loop variable copy, a misleading local alias named errorRandom for the shared random generator, and awkward names like seed_seed_A. I want them tidied up so the intent is clear, with no change in behavior for callers.

In EncodeNonAsciiCharacters, a char c is declared outside the loop and then assigned from the foreach variable cur on every pass. Iterating directly with char c gives the same result with less noise. SafeRandom and RandomRange both copy the static _random into a local called errorRandom. That name suggests something about errors that the code doesn't do, and the copy is only a reference to the same instance. Calling _random directly is clearer. I'll rename seed_seed_A and seed_seed_B to seedA and seedB.

The order and number of Next() calls in SafeRandom have to stay exactly as they are. That is three calls, plus a fourth when the two seeds match, then the millisecond addition and the modulo by 1000000. Otherwise the sequence drawn from _random shifts. A test should check that these methods return the same outputs as before for a fixed seed, and that EncodeNonAsciiCharacters still escapes characters above 127.